Several message and data classes override Equals to compare field values but still return the reference hash from GetHashCode. Two equal instances can hash differently, so lookups in dictionaries and sets fail. Equal objects should always produce equal hash codes.

Today GetHashCode on this guild class returns base.GetHashCode(), which is a reference hash. Equals compares field values, including some lists it walks element by element. The existing doc comment already admits the mismatch, and it breaks hash-based collections keyed by value. I'll replace it with the usual 17/31 accumulation inside unchecked, so overflow wraps instead of throwing. The hash covers the scalar fields Equals checks: the admin and new-member rank indexes, description, disband date, id, the max members and max tag letters limits, name, owner id, tag and uuid. Reference-typed fields are null-guarded to 0. I'm leaving the lists out on purpose. Hashing them element-wise would cost more and would tie the hash to mutable collection contents, and dropping fields from a hash never makes equal objects hash differently.

The same fix is needed across the sibling classes with the same pattern. Some of these have a single compared field, and that field's value can serve as the hash. For a class whose Equals compares only the runtime type, lists and nested objects, GetType().GetHashCode() is consistent. Each doc comment should be updated to describe the new behavior. A test should build two separately constructed instances with identical fields, assert that Equals is true and the hashes match, and check that null strings don't throw.